The test helper Modal can only confirm an input box: it fills in the given text and always presses OK. Cancelling an input box cannot be tested, so the fix that stops a cancelled description edit from being written back has no test. Modal needs to be able to cancel an input box too.

In Modal, a plain Form with an AcceptButton and a given text is treated as an input box. The helper writes the text into its first TextBox and clicks AcceptButton, and the `answer` result is ignored for that case. The description edit now returns early unless InputBox.Show gives OK, so I need a test where the user types something and then cancels. I am keeping the detection as it is and choosing the button from `answer`: CancelButton when the answer is DialogResult.Cancel, AcceptButton otherwise. That keeps every existing call, which passes OK or the default, behaving as before. I also update the class summary.

I assume the input box sets a CancelButton. If it does not, the cast gives null and the call throws, which is worth checking in InputBox. The text is still typed before cancelling, so the test shows that a typed value is discarded. The new case double-clicks the GRP5 node with Cancel and the text "Oops", then checks that the value stays "Stairs".